Wall standing does not work. When a character in the air touches a wall, it enters the wall-stand state and then drops straight back to the air state, even though it is still touching the wall. The wall-stand state should hold for as long as the wall is sensed and should end only once the character has left the wall. This matters because any wall jump or wall behaviour that depends on staying in the stand state never gets a chance to run. A test should cover a stand that holds and then ends when the wall goes away.

In `WallJumpListener.OnUpdate`, the check that raises `offWall` fires when `wallReference.Value` is not null. The comment says the same: any wall still stored while updating immediately raises `offWall`. This is backwards. The Air state's listener stores the wall and sends `ON_WALL`. The WallStand state's listener then finds that same stored wall on its first update and sends `OFF_WALL` at once, so the tree bounces back to Air. The fix is to raise `offWall` only when no wall is stored. That covers both leaving a wall and entering the state while none is sensed. I'm flipping the condition instead of adding a separate "left the wall" flag, because the stored reference already holds the needed state. I'll rewrite the comment to match.

I still need to confirm how the reference is cleared. Probably `WallStandSensor` nulls it when the wall stops overlapping. The test depends on that: it moves the wall far away and expects the state to return to Air.

The test builds a small tree. Air has a listener with `onWall` that moves to WallStand. WallStand has a listener with `offWall` that moves back to Air. Both share the `wall` variable. A trigger sphere sensor reaches to x 1.1, and a box wall sits at x 1.5. After ten frames the state must be WallStand, which is exactly the check the inverted condition fails. After moving the wall to x 10 and running five more frames, it must be Air. The helper can mark the wall with a `WallCtrl` that allows wall jumping, or with the "Wall" tag only. The doc comment names both cases, but the theory currently runs only the `WallCtrl` row. Whether a tag-only wall is sensed the same way still needs a look before that row is added.